When a monster uses an area ability that covers its own tile, it gets hit twice: once by the attacker-specific handling and again in the per-tile monster loop. A caster should be affected only once, and by the handling meant for the attacker, so monster area attacks deal the right damage.

For each tile in the area effect, the code first deals with the attacker and the player. It then walks Map.monsters and applies damage, rolled with Global.Random and reduced by CombatController.ApplyResistance, to any monster whose LocationX and LocationY match target_x + a and target_y + b. That loop never skips the attacker. A monster caster standing inside its own area is therefore picked up again after the earlier attacker branch has already handled it. The comment above the loop even says monsters are checked regardless of whether the attacker stood there, which describes the cause.

The fix is a reference check against attacker inside the loop condition. That keeps the loop intact for every other monster on the tile. I am not removing the earlier attacker handling, since that is the intended path for the caster. When the player is the attacker, the new check never matches a monster, so nothing changes for that case. The comment needs updating to say the attacker was handled above. A test should put a monster caster inside its own radius and assert it is damaged at most once, while a second monster on a tile in the area is still damaged.